Clicking the Fenvivik and Fenvivik COV menu items on the main control does nothing. Their click handlers exist but nothing connects them to the menu items' Click events. Both entries should run their handlers when clicked, the same way the other menu items and buttons on these forms should.

FenvivikToolStripMenuItem_Click and FenvivikCOVToolStripMenuItem_Click have the standard sender/EventArgs signature, but neither carries a Handles clause. Unless something calls AddHandler elsewhere, and I still need to check that, the menu items never invoke them. The COV handler has a body that begins a Try block and sets Cursor.Current to WaitCursor, so its work is unreachable from the UI. The plain Fenvivik handler is empty, so wiring it changes nothing visible yet. The same gap appears across other partial files of frmMainNET and in frmQuickBooksOnline.

I'm adding Handles FenvivikToolStripMenuItem.Click and Handles FenvivikCOVToolStripMenuItem.Click rather than AddHandler calls, because Handles matches the declarative wiring VB designers use. It does require the menu items to be declared WithEvents, which the designer file probably does. The risk is a double call: if any AddHandler for these events exists, a click would fire each handler twice, so I'll search for one. A test should confirm that one click on the COV item enters its body exactly once.